The hockey-puck minigame and the Fluffy boss-battle hopper have no scene-level test, so regressions in them go unnoticed. I want one scenario that shows the player's tail swipe knocking the puck's hit lights out one at a time, with the puck removed shortly after the last light goes out. A puck set up without hit lights should log its missing-field warning and stay in place. Fluffy, started through its linker, should hop node by node along its sequence and fire its trigger only at the last node. A linker with no Fluffy should log its complaint.

The test class already drives small JSON-described scenes through SceneRun. It places objects from a shared PlayerAndFloor fragment, feeds scripted input by frame, and then checks object state and logged text. The neighbouring tests cover ghost references and similar wiring checks. Nothing yet exercises PuckController, FluffyController or FluffyControllerLinker. I want them covered at the scene level, the same way as the others, and not through isolated unit tests. Their behaviour depends on colliders, the player's attack, coroutine-style delays and the shared-trigger system, and only a running scene puts all of those together.

For the puck, I give it a BoxCollider and two child objects, Light1 and Light2, as its _hitIndicators, with a _delayBeforeDestroy of 0.5. I put it right in front of the player at [0, 0.5, 1] so that an Action3 press, which I expect to be the tail swipe, reaches it. I press twice, at frames 10 and 50. My reading is that the controller switches indicators off from the end of the list. So after the first swipe Light2 should be inactive and Light1 still active. After the second both are out, and a little later the Puck object should be gone. I check these at 30, 60 and 100 frames so that each check falls well after its swipe and the last one comes after the destroy delay. I would rather leave generous margins than tie the test to exact frame timing.

The edge case for the puck is a controller with no hit indicators. BarePuck sits off to the side at [1, 0.5, 0] and should survive the whole run. It should also produce the "[PuckController] Missing REQUIRED 'Hit Indicators' for 'BarePuck'" log. That message is the project's required-field check, so the test pins its exact wording and proves that a misconfigured puck fails loudly instead of vanishing.

For Fluffy, I build a NodeSequence with two nodes, N1 and N2, along z at 5 and 10. A NodeSequenceSelector on the same Path object lists that sequence. Fluffy gets _jumpDuration 0.5, _jumpDelay 0.2 and _triggerOnComplete 'fluffy_done'. To make the trigger visible, I attach a PlaySoundOnSharedTrigger to Fluffy that listens for 'fluffy_done' and plays 'Fluffy_Done'. Then "PostEvent Fluffy_Done" in the log shows the trigger fired. I start Fluffy through the linker's SetIsPlaying, because that is the public entry point gameplay uses.

The timing assertion is the point of this half. After 40 frames Fluffy should rest on N1, within 0.01, and the completion sound must not have fired yet. After 60 more frames it should rest on N2, and the sound should now be logged. That ordering shows the trigger belongs to the end of the sequence and not to the start of each hop. The BareLinker, which has no _fluffyController, gets the same SetIsPlaying(true) call. It should log "can't SetIsPlaying because it's linked controller doesn't exist!" and do nothing else. I keep the message's grammar exactly as the code emits it, since the test matches on the string.

No production code needs to change for this. The scenario relies only on fields, types and messages the components presumably already have. If the type paths or the '@Path/Melbetix.SuperLucky.Sequences.NodeSequence' component reference form don't resolve in SceneRun, I'll need to look at how the scene loader handles component references. I also still need to confirm that Action3 really reaches an object one unit ahead of the player's start position.